When accounts need their measurement unit fixed, the workbook exported afterwards lists the distinct units from KIS_GLUnit instead of the affected accounts. The export should contain the account rows, as the dialog shows them, so users can review what was flagged.

Right now the method loads the account rows into dtRows and hands them to uiForm.DtAcct. It then runs "Select Distinct FUnit as 计量单位 from KIS_GLUnit" and stores the result in dtRows as well, before passing it to uiForm.DtUnit. The comment in that spot already states the effect: the workbook export further down writes units, not accounts. DtAcct is not affected, because it still holds a reference to the original account table. Only the later code that reads dtRows sees the unit list.

The cleanest fix is to stop reusing the variable and pass the unit query result straight to uiForm.DtUnit. I could add a second local variable, but nothing else needs the unit table, so that adds nothing. I also need to check every later use of dtRows in this branch to make sure each one expects accounts, and that none of them silently relied on the unit table. A test should check that after this step the exported sheet contains the account data and no 计量单位 column, while the dialog still receives both tables.